Reading the Cylarel.Chart.LoadMode attribute in the layout loaders wraps XmlElement.GetAttribute in an explicit (string) cast, even though the method already returns a string. The redundant cast clutters the style, shape, border, brush, bevel, background image and title loaders. Remove it, keeping the behavior the same.

At present, whenever a style element carries a Cylarel.Chart.LoadMode attribute, the code reads it with loElement.GetAttribute and casts the result to string before passing it to Enum.Parse with typeof(XmlLoadMode). Otherwise it falls back to aeXmlLoadMode. GetAttribute on XmlElement already returns string, so the cast does nothing. It probably just triggers a redundant-cast warning and makes the expression look like it converts something. I plan to drop only the cast. I am keeping Enum.Parse as it is and not switching to TryParse. The comment says an unknown name makes Enum.Parse throw, and changing that would alter behavior, which is outside this cleanup.

The same expression appears in the shape definition loader, the border, brush, bevel effect and background image blocks, and the titles loop that uses loChildElement. All of them need the same edit so the pattern stays uniform. No edge cases change, because the parsed value is identical. Existing load tests should still pass. A test that loads a style with an explicit LoadMode attribute and one without it would pin down that both paths still resolve the same mode.